The character module code that attaches and removes gun play and conversation support is hard to read because its local names don't match what they hold. A behaviour tree owner is named as if it were a state machine override. A collision handler is named like a collider. Several events and a counter carry an unclear "cas" prefix, and conversation tools are called "interactable". There are also needless casts and throwaway aliases. I want these names and expressions to say what they mean, so that later changes to the gun play setup are easier to review. Runtime behaviour must stay exactly the same.

The module sets up gun play on a character. If a behaviour graph is already passed in, it removes any BehaviourTreeOwner already on the character. Otherwise it clones the gun play blackboard asset, gets or adds a BehaviourTreeOwner, copies the clone's variables, assigns the behaviour and blackboard, starts the tree, and destroys the clone's GameObject. It then adds a GunplayCollissionHandler to the conversation collider. It builds a head sphere and a body box, each with a pointer trigger that sends "ShotHead" or "ShotBody" to the graph. On removal it destroys the handler, the animation event receiver and the tree again. The logic is sound. The names are the problem.

Several names point the wrong way. The BehaviourTreeOwner found in the first branch is called fsmOwnerOverride, though it is neither an FSM nor an override. It is just an existing tree owner about to be destroyed, so I'll call it existingTreeOwner. The blackboard clone is called instance, which hides the reason it exists, so I'll call it blackboardClone. The GunplayCollissionHandler is called gunCollider in one method and gunCol in another, which makes it easy to mix up with the real colliders it holds in HitColliders. I'll name it collisionHandler in both places. The "cas" prefix on casUnityEvent and casCount is unclear. I'll use shotEvent for the pointer events, gazeEvent for the gaze event and plain count for the child count. In both conversation tool helpers, interactable becomes conversationTool. I'm not touching the misspelled type names such as GunplayCollissionHandler and GunPlayAnimEvReciever. They are probably referenced from other code and assets, so renaming them is a separate job.

There are also two redundant steps. graphOwner is assigned and then immediately copied into graph, so I'll assign GetComponent's result to graph directly. The null check and AddComponent fallback that follow stay as they are. Likewise, parentBone only aliases rootBone, so SetParent can take rootBone. The ((Component)controller).gameObject casts appear in three places. I'll drop them on the assumption that CharController is a Component subclass, which I should confirm before relying on it. If it is, plain controller.gameObject compiles to the same thing.

The edge cases are mostly about closures and reuse. The head and body pointer lambdas capture graph and headSupport, not the event variable. Reassigning shotEvent for the body trigger therefore doesn't change what the head trigger does, just as reassigning casUnityEvent didn't. The head variable is still reused for the body object on purpose, as its comment says. Renaming it would be tidy, but I'll leave it and keep that comment accurate. In DeleteCollider only the counter's name changes. The loop bound and whatever the loop body does to the children stay the same.

Elsewhere, the lambda parameter obj in CharacterAttachment.IsAttachment becomes attachment to follow the same convention. Its behaviour is unchanged: it still throws on a null testObj and still returns false for an empty list. Because all of these are local names, nothing outside these methods should need updating. A full compile will confirm that none of the renamed identifiers shadow or collide with existing locals.

Since behaviour must not change, tests should pin down the current outcomes. After adding gun play without a graph, the character has a started BehaviourTreeOwner whose blackboard holds the gun play variables. The conversation collider carries a handler with exactly two hit colliders, the sphere first and the box second. A head hit sends "ShotHead" when head support is on and "ShotBody" when it is off, and a body hit always sends "ShotBody". After removal, the handler is gone. GetConversationTool should still return the first ConversationTool found among the children, and CreateConverstationTool the last.